In the ShowTab sheet window, the grid does not react to the user. Editing a cell does not trigger the dependent recalculation, and edits are not vetted before they are accepted. Clicking in browse mode does not hide the helper list, and double-clicking does not open the cell editor. Hyperlink cells do nothing. Several menu items and buttons elsewhere on the form are dead in the same way. The save-time "someone else modified this" check should also look up the sub-table row by this form's table id and condition, as the properties dialog does. Without that, conflicting saves may go unnoticed.

Right now the Grid1 handlers in this part of ShowTab are plain private subs: Grid1_CellChange, Grid1_CellChanging, Grid1_Click, Grid1_DoubleClick and Grid1_HyperLinkClick. None of them has a Handles clause. Since ShowTab is a WithEvents-style form, nothing wires them to the grid, so every bit of logic inside is unreachable. That includes the GridCellChange recalculation, the browse-mode and auto-naming guards in CellChanging, hiding Grid3, and the hyperlink path that clears e.URL and sets e.Changed. The other partial files of ShowTab have the same gap on SelChange, Button2, ToolStripButton6, the insert-row item and the properties item.

I could hook these up with AddHandler in the load routine. However, the form is spread over several partial classes, and the controls are declared Friend WithEvents. Adding Handles Grid1.X to each sub keeps the wiring beside the code and cannot be attached twice if open() runs again, for example through 只打开格式文件. So I'll use Handles consistently in every partial file. The signatures already match FlexCell's event argument types, so no other edits are needed for them to bind.

The save routine starts by fetching the sub-table row through Me.Getzibiaorow and comparing its endsave with Me.endsave to refuse stale saves. The properties dialog is moving to bxmoban.Getzibiaorow(gbtabNamebid, bJLTiaoJian), and I want the conflict check to use the same lookup keyed explicitly by this form's table id and condition. Then both places agree on which row they see. I still need to check whether the parameterless Getzibiaorow has any callers left and whether it can go. A Nothing result keeps the current behaviour of skipping the endsave comparison.

Once the handlers are live, their guards matter. CellChanging has to keep exiting while bJLNow自动取名 is set. Code that will write cells programmatically while bxg is true, such as open() or CHongSuan, probably must not cause a storm of GridCellChange calls, so I should check that GridCellChange respects that flag. A test should confirm four things: editing a cell recalculates its dependents; double-click opens the editor only for unlocked cells outside browse mode; hyperlink clicks no longer navigate; and saving after another user's edit shows the "数据已被其它人修改" message.